Converting a receipt group that has a header but no content into a loan receipt throws an exception, while the other three receipt conversions in the same class handle this case. Make an empty loan group give a receipt with no payments and a zero total, matching the others.

ToLoanReceipt takes the header/content pair, reads pHeaderContentPair.Value into paymentElements, and iterates it straight away in a foreach. The doc comment already admits the issue: unlike the other three conversion methods, it has no null check on the record list. A header-only group therefore reaches the foreach with a null list and throws. The other methods probably guard the list before looping, so the simplest consistent fix is the same kind of guard. I'll wrap the loop in a null check on paymentElements rather than restructure the method or throw a clearer exception, because the sibling methods set the precedent of returning an empty result.

With the guard in place, nothing is added to the payment list, and the total should stay at its initial value. I still need to check that the initial value is zero and that the receipt is built after the loop. I'll also rewrite the summary to say an empty group yields an empty payment list and a zero total. A test should convert a pair with a null Value and assert that no exception is thrown, the payment list is empty and the total is zero. A second test with real payment records should confirm that conversion still works as before.